When the updater process disappears and the registry end-state value is missing, the helper just closes silently. The missing value should be treated like the unknown state and reported to the user as an aborted update, rather than silently ignored.

Right now GetRegValueEndState starts from a default of "Unknown". That differs in case from the "UNKNOWN" value that updateProcess_LostProcess checks for. So when the end-state value is absent, the result falls through the Cancel and Proc/UNKNOWN checks into the branch that closes the helper. A crashed or killed updater that never wrote its state therefore looks like a normal finish. The comments in both places say this mismatch is deliberate, but I want the opposite behaviour.

I could add a separate check for a missing value inside updateProcess_LostProcess. It is simpler to make REG_VALUE_UNKNOWN the default, so the existing abort branch handles the missing case. Both comments need rewriting to match. The helper also depends on IsRunProcess now returning whether a process was found, so that a lost process is actually detected. A test should check that a missing value reports an abort, that "Cancel" offers the update again, and that an unrelated value still closes the helper.